When I change the language of a slot (2 to 5) that already has progress, I'm asked to confirm. After I say yes, every stored question and answer in that slot's table is wiped. But a slot that had already been marked finished keeps that finished status, so its cleared table never gets filled again in the new language. After a confirmed language change, a slot whose content was cleared should go back to the queued state, so that its flashcards are rebuilt in the newly chosen language.

At present, when the saved language for slots 2 to 5 differs from the previous one and that slot's status is at least 2, the code opens a fresh context from App.GetContextFinalCutPro. It walks the matching QaALanguageSystemNFinalCutPro table, resets each row, stamps it with the current time and saves. The status field is left alone. A slot at status 3 therefore stays at 3 with an empty table. Just above, a slot is set to 2 when the flashcard language matches, but only if its status is not 3, so a finished slot is skipped there too. Nothing moves a finished slot back into the queue, and that is the bug.

The fix is to set settings.IDNStatusFinalCutPro to 2 inside each of the four reset branches, before the table is cleared. I am keeping it inside those branches and not making the earlier status-3 guard looser. The reset is the exact moment the slot's data becomes invalid, and the earlier line exists for a different reason. For a slot already at 2 the assignment changes nothing. The condition stays at >= 2, so slots below 2 are still left untouched. I need to check that the settings object is saved after these blocks so the new status reaches the database. It probably is, since the language IDs are saved the same way.

The test should start slot 2 at status 3 with a translated card and then change its language. After answering no, the old language and the translated row should still be there. After answering yes, IDLanguageQaA2FinalCutPro should hold the new language, ID2StatusFinalCutPro should be 2, and no row should be translated or still have a question.